WriteHex turns a space-separated hex string such as "0A FF 1B" into bytes in a roundabout way. It parses each token as an int, formats it as decimal text, then parses that text again as a byte. It should parse each token straight to a byte, and its behaviour, including what it accepts, writes and rejects, should stay the same.

WriteHex splits the input on single spaces and sizes the output array to the token count. For each token it calls int.Parse with HexNumber, converts the result to a decimal string and runs byte.Parse on that string. The detour through a decimal string adds nothing. A token above FF already fails with an overflow, in int.Parse or in that second byte.Parse, and byte.Parse with HexNumber rejects the same values directly. Empty tokens from doubled spaces raise a format error either way. Parsing each token with byte.Parse and HexNumber keeps the same results and drops the temporary string. I am also renaming spstr and parsed_array to clearer names, in line with the same simplification in the logging and encoding helpers.

The short NumberStyles name needs System.Globalization imported in this file. I still need to check that the using directive is present.

A test should cover three things. First, "00 7F FF" writes 0, 127 and 255. Second, lowercase hex parses. Third, "100" and a double space still throw as they do now.